In the PvP duel-start analytics code, the local variable holding the second player's display name is called `bot_name`, though it holds a human opponent's name too. It should be renamed to describe what it holds, so readers don't assume only bots reach this path.

Right now the code looks up player 2's name with any "_1" suffix removed and stores it in `bot_name`. Only when `G.PL.players[1].BOT` is set and the name has no "_1" does it put the localized first underscore-separated part in front, wrapped as "prefix(name)". The result then goes to `G.DEV2DEV.duel_start` along with player 1's name and `winner_info`. In the common case, where player 2 is a person, the value is simply a player name. So `bot_name` misleads the reader into thinking this branch only runs for bots. I'll rename it to `player2_name`.

This is a pure rename. The lookup, the bot condition, the prefix format and the argument order to `duel_start` all stay the same, so nothing sent to analytics changes. The same kind of clearer naming is going into the other menu and save code, but none of it depends on this local. No behavioural test is needed. Building the project is enough to catch a missed reference.